Boxes made on the device to hold a loss's contents disappear whenever assets are synced, and the items inside them are never uploaded. Contents boxes should survive a sync, and sending to the server should include each contents item's name, its box and whether it is damaged.

Right now SyncAssets starts by clearing CONTENT_HOLDER outright and then refills it from the franchise's downloaded holders. A box created locally with AddContentHolder exists nowhere on the server, so every sync erases it. The fix is to keep rows whose HOLDER_TYPE is CON_BOX when clearing, and let everything else be refreshed as before. I prefer that over saving the boxes aside and putting them back afterwards, because one filtered delete is simpler. I still need to check that the downloaded holders can never come back with the box type, since that would duplicate rows. SendToServer only writes id, bc, rtp, rid, uid and ts, which drops what matters for a contents item. I'll add nm, pid (the box) and dmg, taken from ITEM_NM, PARENT_ID and DAMAGED.

The test should add a box and an item marked damaged, then sync. It should check that the box keeps its name and that the truck holder is still a single row. After SendToServer returns 1, the captured ASSETTRANSFER body should contain the item name, the box GUID as pid, and dmg True.